If the face-recognition WebSocket server fails to start, for example because the port is already in use, the error disappears without a trace. Every later attempt to send a message to a client then crashes on a null server. A failed start should be written to the debug log, and sending to clients should do nothing rather than throw when no server is available.

At present InitFaceDeviceWebsocketServer wraps the whole startup in a try with an empty catch. Whatever goes wrong, such as a port conflict or a bad value from GetFaceWSPort, is dropped without any record. Depending on where it failed, _server is either never assigned or assigned to an instance that never started. Both SendMessageToClient and the broadcast method that loops over PublicVariables.CurrentWSClientMap read _server.WebSocketServices["/FaceSvr"] with no null check, so a startup failure returns later as a NullReferenceException in unrelated send paths. Nothing logged ties it back to the real cause, which makes it hard to diagnose.

My plan is to catch Exception, write it through LogHelper.WriteDebugLog with the same type tag the success message uses, and explicitly set _server to null. That way a half-built instance never counts as usable. In the send methods I'll use a null-conditional access on _server. Both methods already check host and host.Sessions for null, so a missing server becomes a silent no-op with no new branching. I prefer this over rethrowing from init, because callers probably expect init never to throw, and the existing comment says failures are swallowed. I'll update that comment to describe the new behaviour. A test should force startup to fail, for instance by occupying the port first. It should then check that a log entry is written and that both send methods return without throwing.